The watch-face header accessors and their callers carry leftover noise: needless numeric conversions, a scratch array that is filled and then thrown away, temporaries allocated only to be overwritten, and verbose boolean ternaries. I want this tidied so the code reads plainly, without changing what values callers get.

The int getters (GetType, GetType1, GetNum, GetKeep) wrap their header fields in System.Convert.ToInt16 before returning an int. Since byte versions like GetByteType sit beside them, the fields are probably bytes, so returning the field directly widens implicitly to the same value; I should confirm the field types. GetByteParam copies 8 bytes of _headerdata.Param into a local temp and then ignores it, returning Param itself. Dropping the copy keeps the return value the same live array reference. The behavioural edge is that Array.Copy would throw if Param were ever null or shorter than 8 bytes, and that throw goes away. I am not adding a defensive copy, because callers have always received the shared array and may depend on it.

The same pattern appears in callers. I will write `byte[] temp = GetByteParam();` without a throwaway `new byte[8]`, drop the Convert.ToByte on values that are already bytes, turn `x == 1 ? true : false` into `x == 1`, remove unused locals, and read param directly in place of a second GetByteParam call. A test should check that each getter returns the raw field value and that GetByteParam returns the same Param instance.